In the LIN protocol config dialog, the OK handler raises ConfigUpdated in two places: once inside the try after parsing the baud rate, and again in the catch. The handler should report the outcome exactly once per click, whether the baud rate parses or fails. The logic should stay easy to follow and match the CAN FD dialog.

Right now the method builds a ConfigUpdateEventArgs inside the try and raises ConfigUpdated there. It builds another in the catch and raises it again. When Convert.ToInt32 succeeds, the event is raised inside the try, so an exception thrown by a subscriber's handler is caught by our own catch. That fires ConfigUpdated a second time, with error and quit set, even though the input was valid. The fix is to declare e1 before the try, only assign it in each branch, and raise the event once after the try/catch.

Both branches assign e1, so the compiler treats it as definitely assigned. The args flags stay as they are: false/false on success and true/true on failure. A handler exception now propagates instead of being turned into an error event. The CAN FD dialog gets the same restructuring. A test should pin that a valid baud rate raises exactly one event with false/false. It should also pin that empty or non-numeric text raises exactly one event with true/true.